The helper classes behind the identifier parsers have names that say nothing about their job. The character matchers are numbered "One" through "Four", and the Ident builders are told apart only by suffixes like "Alt" and "Chars". Someone reading the parser definitions cannot tell which helper belongs to the upper-case, lower-case, plain or raw identifier parser without opening each class. I want each helper named after the identifier form it serves, so the parser wiring reads plainly. Parsing behaviour and the shared Ident caching must stay exactly as they are.

Inside Identifier.IdentModule.Parsers there are four char predicates, IdCharMatcherOne through IdCharMatcherFour. Each has the same body: it calls Identifier.IdentModule.Parsers.isIdChar on the character. There are also three builders, IdentFromSpannedHead, IdentFromSpannedHeadAlt and IdentFromSpannedChars. Each turns a ((start position, (head char, tail string)), end position) tuple into an Ident, and their comments describe how the cache key is formed. In the parsing code, UpperCaseWord passes IdCharMatcherOne to manySatisfy and MakeUpperIdent is an IdentFromSpannedHead. LowerCaseWord uses IdCharMatcherTwo and MakeLowerIdent uses IdentFromSpannedHeadAlt. So the numbering does map onto parsers, but only by order, and "Alt" and "Chars" hide which builder is the lower-case one and which is the plain one.

The fix is a rename that ties each class to its parser. The matchers become UpperIdentCharMatcher, LowerIdentCharMatcher, PlainIdentCharMatcher and RawIdentCharMatcher. The builders become UpperIdentFromSpan, LowerIdentFromSpan and PlainIdentFromSpan. The comments already speak of "the upper-case form", so the new names match how the code describes itself.

The code invites a different fix: the four matchers are identical, so they could collapse into one shared predicate. I am not doing that here. Each parser owning its own matcher keeps the parser definitions symmetric, and I want this step to be a pure rename that cannot change behaviour. Sharing the instance can be a separate decision. I also leave the builders' bodies untouched, because their cache-key comments describe behaviour that must stay the same.

Every construction site has to follow the rename. In the parsing module that means UpperCaseWord, MakeUpperIdent, LowerCaseWord and MakeLowerIdent. The plain and raw parsers probably construct PlainIdentCharMatcher, PlainIdentFromSpan and RawIdentCharMatcher further down the same file, and I still need to check those. The classes are internal, so callers outside the assembly are not affected, and the compiler will catch any reference I miss. One edge case is the [Serializable] attribute: a serialized instance records its type name, so a rename would break reading anything stored under the old names. I expect nothing persists these parser closures, but I should confirm that before relying on it. I also need to find and update any mention of the old names in comments or reflection-based code.

Since nothing should change behaviourally, the tests should pin down existing behaviour rather than anything new. Upper-case and lower-case identifiers should still parse to the same Ident values, with the same start and end positions and with trailing spaces consumed. The text "Foo" read by two different parsers should still give one shared Ident, as the PlainIdentFromSpan comment promises. If those tests pass and the project builds, the rename is complete.